The address of the server that the network check pings and that question pictures are downloaded from is written out as a fixed literal in two separate places. It cannot be pointed at another server, such as a test or replacement host, without rebuilding. It should be one setting that both uses follow.

Today `boolnet` calls `Ping.Send` with a literal address and treats any non-success reply as no network. `DealHtml.DownImage` builds its picture URL from the same literal, plus `/dbzujuansystem/`, the subject and the file name. The two copies can drift apart, and a caller has no way to redirect either one. I'll add a public static string `ServerAddress` on `MyModule`, next to `UpdateUrl` and `DownLoadUrl`. Its default is the current address, so nothing changes for existing callers. Both places will read it.

A static field fits how callers already redirect `MyModule.m_str_sqlcon`. A config file or a method parameter would mean touching every caller of `boolnet` and `DownImage`. The value is pasted after "http://" in the URL and also passed to `Ping.Send`, so it must be a bare host, with no port or scheme. A test should set `ServerAddress`, check that `boolnet` follows it, and check that `DownImage` requests pictures from that host.